Several MonoBehaviour scripts carry noise that makes them harder to read. They have empty public constructors, trailing `return;` statements at the end of void methods, and unused `using System.Runtime.CompilerServices;` directives. These scripts should be tidied so they read like ordinary hand-written Unity code, with behaviour unchanged.

In UI_StartMenuFadIn, Start stops all coroutines and restarts S_WaitAbit, and OnEnable does AllInit and then starts the same coroutine. Both methods end with a bare `return;` that does nothing. The class also declares an empty public parameterless constructor, which is what the compiler would generate anyway. The `System.Runtime.CompilerServices` import appears to be unused here; I'll confirm the file still compiles once it's gone. I'm removing only this clutter, not restructuring the Start/OnEnable double start, because that ordering is deliberate and the comment explains it.

The same pattern repeats in ZBullet, UI_Story, _TestUSe, testLandMine and TestCo, so I'm cleaning them together for consistency. UI_Story also has a duplicated `using UnityEngine;`. I'm leaving empty methods like ZBullet's OnEnable and Update in place as empty bodies. Removing them would change which Unity messages the component receives, so that is a separate decision. No test should detect any difference; a compile check plus a quick play of the start menu and story screens is enough.